Two small things go wrong when a drawing is loaded. A layer's handle (group code 5 in the LAYER table entry) is not available on the loaded layer, so code that looks up layers by handle has nothing to go on. Also, a polyline's bounding box does not include its last vertex, so extents, zoom-to-fit and hit testing come out too small whenever that vertex lies outside the others. Both should be fixed and covered by the core tests.

The shared Tables fixture defines three layers, and the test only checks the count, the frozen layer's visibility, the RED layer's pen colour and its dash ticks. Nothing in it carries a code 5, so the layer reader has never been tested on handles. It probably skips code 5 or never stores it. I will add "5 2A" to the RED layer, placed between its name and its flags, and assert that LayerByName("RED").handle equals "2A". The handle stays a string exactly as written, not a number, because DXF handles are hex text. The existing layer assertions have to keep passing, which also shows that the extra group does not shift the colour or line type read after it.

The polyline problem most likely comes from building the box inside a loop over segments or vertex pairs that stops one short, so the last vertex never extends the box. I would rather fix that where the box is built than patch each caller. The existing Drawing fixture already contains a polyline at entities[3], so I will check that its Box.top is 4, which only holds if the last vertex is counted. I still need to confirm which vertex gives that value under the drawing's 2x matrix. The geometry tests cover the related LWPOLYLINE case with allArcsAsCurves off: the box from 0,-1 to 10,1 and four width arrows.